When an inline response opens in the explorer, the email state of its item wrapper is never configured. The check meant to do this only the first time runs after the wrapper has already been marked inline, so it always sees the flag set. The state should be configured the first time an item becomes an inline response, and not when it opens again. This matters because inline replies otherwise never get their email state.

Right now HandleEvent calls _wrapperEvents.AddItemWrapper(eventData.Response, true) and only then tests wrapper.IsInlineRepsonse before calling EmailUtilities.ConfigureEmailState. AddItemWrapper sets the inline flag, on a new wrapper and also on one it already holds, so the test always reads true and configuration never runs. OnExplorerInlineResponse in the operational mode has the same check, and its own comment admits the check sees the value it just wrote. I could change AddItemWrapper so it leaves the flag alone on reuse. But the handler's documented contract is that passing true marks the wrapper inline whether it is new or reused, so I would rather keep that and capture the earlier state first. Before AddItemWrapper I read GetWrapperForItem(eventData.Response), cast it to ISdxItemWrapper, and treat only a true IsInlineRepsonse as already configured. A missing wrapper or one of another type counts as not configured.

Both call sites need the same fix, and the doc comment should say that configuration happens only the first time. Tests should show ConfigureEmailState runs on the first inline event for a new item, is skipped when a wrapper already flagged inline is reused, and that the flag is still true afterward.